The clamping and camera-placement code in SphereController carries redundant parentheses and explicit casts: doubled parentheses around the velocity comparisons and a float cast on the literal depth. This makes simple logic harder to read. The code should read cleanly while behaving exactly as before.

Today the update code reads the Sphere's rigidbody velocity. A y above 20 becomes 19 and a y below -20 becomes -19, and the velocity is written back. Each condition is wrapped as a negation around an extra pair of parentheses. The camera step then builds a Vector3 with the depth written as a float cast of the integer 5. None of that extra syntax changes meaning. C# converts an int literal to float implicitly for the Vector3 constructor, and the inner parentheses do nothing.

I am keeping the negated form, not rewriting it as a plain greater-than or less-than. The negation also catches NaN, which fails both comparisons. A direct rewrite would quietly stop clamping NaN to 19.

The same tidy-up applies to the prefab loads elsewhere, where doubled parentheses wrap the Rigidbody casts. A test should confirm that clamping at, just above and just below ±20 is unchanged.